The engine's maintenance and idle-monitoring code is out of step with the rest of the project. Other modules and panels now all check for a stop request on the thread controller in one uniform way and use the informational message severity under its new name. This module still uses the old stop check, the old "relevant" severity, and a one-argument form of the status prompt dialog. The module should match the rest of the project, so it builds against the current types and behaves the same: the maintenance loops still stop cleanly when a stop is asked for.

Today the garbage-collection loop over experiments and the delinquent-computer loop both test `threadController(False)` as a default call on the controller. The experiment loop uses it twice, once in the While condition and once to decide whether a failed `HandleGarbageCollection` counts as an error. The delinquent-computer message and the idle-detector failure message are raised with `clsDPMessage.MessageSeverity.Relevant`. On the main thread the maintenance dialog is built as `New frmDPPromptStatus("Performing Maintenance")`.

The related code in other places now calls `threadController.StopRequested(False)` where it used to call `AbortProcess` or `Stopped`, and `threadController.StopRequested` where it used `ThreadSignal_StopRequested`. It also uses `MessageSeverity.Severity_Info` where it used `Information`. So the controller's stop check and the severity names have probably been brought together under these names, and this module has to follow. I keep the `False` argument exactly as it is and only name the member. The logic stays the same: a garbage-collection failure is ignored once a stop has been requested, and the loop ends without an error. The comment above that check names the call, so I update it as well, or it would describe something that is no longer there.

For the severity, I map `Relevant` to `Severity_Info`. These two messages are status notices, not failures, so the informational level fits. I should still check the enum to confirm that no closer level exists that would change how these messages are filtered or shown. The dialog constructor now seems to take a second string. I pass an empty string so that only the title shows, as before. I need to confirm what that parameter means, so that an empty value does not hide or change anything in the prompt.

A test should check a few things. When a stop is requested during maintenance, both loops exit and `errorMsg` stays empty even if `HandleGarbageCollection` returns False. Without a stop, a failure still sets `success` to False with the same message. The delinquent-computer and idle-detector messages come out at the informational level. The maintenance dialog still opens with the "Performing Maintenance" title. I should also search the project for any remaining uses of the old call forms and severity names.